When a spread covers a cell that is on hold, the held cell gets overwritten like any other cell. A held month should keep its value, and the other cells should share the target total less that held amount. This matters because users hold a figure precisely so that a spread leaves it alone.

Right now the spread routine ignores hold state. It reads the existing values and decides whether there is anything to overwrite by checking all of them. It then builds weights from the pattern, zeroing a weight only under the keep-existing option, and writes every destination cell. A held cell is therefore reset to its share of the total. I will add an isHeld check that asks the table whether the coordinate is held at form or formset level. A held cell then gets a weight of zero and keeps its own value. Unless keep already subtracts every existing value, its value comes off the amount first. Held cells also should not count toward the NOOVERWRITE check. I could instead fold holds into isVC, but that would make held cells vanish from the preview.

So the preview still lists held cells. The non-preview result simply drops them before anything is written. The test holds E7, spreads evenly across C7:F7 with replace-existing on, and refreshes. It checks that 2026_02 is unchanged and that 2026_01 and 2026_03 each get half of the total minus February.